When exporting DDL from a live database, a statement whose text has a semicolon anywhere inside it, for example a MySQL view that selects the literal 'a;b', comes out with no terminating semicolon. The exporter treats any semicolon as the terminator, so these scripts run into the next statement when concatenated and replayed. Every exported CREATE statement (tables, views, procedures, functions, across the supported vendors) should end with exactly one semicolon: add one when the text does not already end with one, and never add a second.

Each DDL exporter fetches the object's source text and stores it under the create key of the result map. It adds a semicolon only if the text contains none at all: `!ddl.Contains(";")` in the C#-style exporters, and `instancehelper_contains(text3, ";")` in the Java-style one. The code comments even say so, for instance that a view body with a semicolon inside a literal "also counts as terminated". So `CREATE VIEW v AS select 'a;b' AS c` is exported unterminated. Procedures, whose bodies are full of semicolons, pass only because they happen to end with one too.

The real question is whether the statement ends with a terminator, not whether one appears somewhere in it. I am replacing every such check with a trailing-semicolon test on the trimmed text: `!ddl.Trim().EndsWith(";")`, or `instancehelper_endsWith(instancehelper_trim(...), ";")` where the code uses the java.lang.String helpers. I also considered running the text through the SQL parser to find the real statement boundaries, or stripping string literals before searching. Both are far heavier than needed, and both could fail on vendor syntax the parser handles poorly. A suffix check answers the exact question and keeps the existing one-line ternary shape. I keep appending to the untrimmed text, so the source's own whitespace is not rewritten. The comments next to each check have to be reworded, because they currently describe the old rule as intended behaviour.

Edge cases follow from this rule:
- Text ending in `;` followed by a newline is left alone, because of the trim.
- Text ending in whitespace without a semicolon gets `;` after the whitespace. That looks slightly odd but is valid.
- Procedures ending in `END;` are unchanged.
- A statement ending in a trailing comment after its semicolon would now get an extra `;`. That is probably rare in what these catalogs return, and a lone empty statement is harmless.
- A null result would throw just as `Contains` did before, so nothing changes there.

The same rule has to apply everywhere the old check appears: table, view, procedure and function paths in each vendor exporter, including the per-view loop in the Java-style exporter. I should grep for any remaining `Contains(";")` or `instancehelper_contains(..., ";")` near a DDL put to make sure none is missed.

For the test, I need a MySQL view exported without a real server. I subclass `MysqlDDLExport` to expose `generateViewDDL` for view "v" in "sales". I also give it a `TSQLDataSource` whose `getConnection` returns a small fake. That fake is both a `Connection` and a `Statement`, answers `SHOW CREATE VIEW \`v\`` with one row, and answers any other query with no rows. A minimal `ResultSet` backs it, with 1-based `getString`. The test should pin down that `CREATE VIEW \`v\` AS select 'a;b' AS \`c\`` comes back under `DDLOperator.create` as the same text plus a single trailing semicolon. That is exactly the case the old rule got wrong.